The SQL Server scripter fails in several ways once a run goes beyond a single clean pass. A second scripting run in the same instance makes every table lookup hit duplicate cached scripts and log errors. A failed batch merge can leave half-merged scripts in the cache. Column-range scanning can run past the end of a script. Rolling back a trigger whose table is gone crashes instead of emitting a DROP. A failed connection is only reported on first use. Repeated runs, partial failures and missing objects should all produce correct scripts or clear errors.

The Explorer getter only reports a failed connection while _explorer is still null. It calls Connect() and throws if the result is not Success. After that first call, it returns _explorer whenever _explorer is non-null. If Connect probably assigns _explorer before the connection is confirmed, a later use goes ahead with a broken explorer. I will make the getter check _connectionStatus on every call after the first, so each use throws the same "Could not connect to SQL Server" exception. I still need to confirm that Connect sets _connectionStatus on every path.

PreloadedCachedScripts is created once in the constructor and only ever added to. Calling ScriptAllSQLObjects a second time on the same instance preloads the same tables again. ScriptTables then calls SingleOrDefault by name and schema and finds two matches. It throws, and the per-table catch logs each table as an error. I could switch SingleOrDefault to FirstOrDefault, but that would quietly pick possibly stale entries. Emptying the list at the start of ScriptAllSQLObjects keeps the invariant of at most one entry per table. The comments near the constructor and the lookup need to describe that instead of the duplicate behaviour.

ScriptBatch adds each result to the cache before it merges the extra create scripts. The merge calls result.Single on the ADD DEFAULT target, and that throws when the named table is not in the batch result. The caller swallows the exception, but by then the cache already holds entries that may be only partly merged. ScriptTables would reuse them as if they were complete. I will move the caching to after the merge loop, just before the return. Then an exception leaves nothing of that batch cached, and each table falls back to being scripted on its own. This costs speed in the failure case but gives correct output. I don't want to remove the Single, because failing loudly on an unexpected table is better than attaching a default to the wrong one. The summary and the comment at the Single need to describe the new order.

The loop that advances columnHeaderIndex2 through tab-indented lines tests list.Count >= columnHeaderIndex2 and then reads list[columnHeaderIndex2+1]. When the last line is still indented, the index reaches Count - 1 and the next read is out of range. The guard has to be list.Count > columnHeaderIndex2 + 1, so the element is checked to exist before it is read. With "CREATE TABLE", "\t[A] int,", "\t[B] int", ")", the range should still start at 1 and end at 2. A block that ends on an indented line should stop at its last index without throwing.

In ScriptRollback for triggers, Explorer.db.Tables[obj.TableName, obj.Schema] probably returns null when the parent table no longer exists, and reading .Triggers on it throws. A missing table means a missing trigger, so I will use the null-conditional operator. The existing smo == null branch then logs "Object not found" and generates the DROP. Other files change alongside, including the audit-table filter and column sort, but nothing in this file depends on them.

Tests should cover several cases:
- Run ScriptAllSQLObjects twice on one scripter and expect no duplicate-match errors.
- Give a batch an ADD DEFAULT naming a table outside the result, and check that the cache stays empty for that batch while the tables are still scripted.
- Use a create block whose final line is tab-indented.
- Roll back a trigger whose table has been dropped and expect a DROP script.
- Fail a connection and check that a second access to Explorer still throws.